The `btp_IsAssignable` helper for `StorageProcessingEventArgs` has no error handling. An exception from unwrapping the handle escapes straight to the native/Python caller and is never reported. The helper should follow the same contract as the other helpers: report the failure and return -1.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 from a type test. Nothing guards that call. If the handle lookup throws, the exception crosses the interop boundary with no report and no sentinel. The existing comment already points this out. The neighbouring helpers probably wrap their bodies in try/catch. I'll bring this one in line with that pattern instead of inventing a separate status scheme.

The body goes inside a try. `PyInterruptContextException` is caught first and returns -1 without reporting, since it signals an interrupt rather than a fault. Any other `Exception` goes to `ExchangeHost.ReportException` and also returns -1. The 1/0 results for success stay as they are. The same fix is needed in the sibling wrappers for FileFormat, MapiImportance, BackupOptions, the Mbox writers and the others. A test should pass an invalid handle and check for -1 plus a reported exception. It should also check that a valid handle still gives 1, and that a handle of a different type gives 0.